Several scripted scene tests reach past the command language and work the engine directly: they load scenes through the scene manager, set a service's flag in code, and the Spine face test builds its own skeleton by hand because the scene has none. The voice test screen also works only after a story has been started. So these tests don't show that a script can do what a person does in the editor. I want each of these tests driven through script commands alone: loading a scene by name and setting a public field, as the inspector does. I also want both test scenes to work when opened on their own.

Right now the command driver can send button events, press keys, wait and show text, but it has no way to load a scene or set a field. So the tests fill those gaps themselves. The routes test takes the TestService from Service.Get and sets onTest in code. The scanner and voice tests call SceneManager.LoadScene and then "wait". The Spine test loads SpineFaceTestScene, adds a SkeletonAnimation to the testScript object and fills the skeleton data with made-up mesh attachments and an "emotion-12outrage" animation. It then checks hard-coded RegionU values of 0.1 and 0.2. None of that is something a script can say.

I'll give the driver a "set Type.field value" command. It sets a public field on the live component, or on the game's service of that type, making the service if there is none yet. The second case matters for the routes test: it sets TestService.onTest before ToStory, so the service may not exist yet. After that the test still fetches the same service with Service.Get for its later checks. Set can probably share the Type#n parsing that Send does today, which is why that parsing should move out of Send. I'll also add a "scene" command that takes the rest of the line as the name, since "VNScene 1" has a space in it. An ArgumentException from set is printed to the output rather than thrown, so a bad script line reads like any other command error.

The voice test ran ToStory first only because the scene's story managers register with the game player in their Awake, and that player comes from a started game. Calling the screen from the menu alone would break that. A better fix than keeping the detour is to have VATestControl start a fresh game with GameLoader.Instance.LoadGame(99999) in its own Awake, as a new game does. That only works if VATestControl wakes before the managers. So in the scene spec for VATestScene, VATestControl must move ahead of VNManager, VNUIManager and the rest. After that the test can go straight from the menu to "scene VATestScene" and "wait 4".

For the Spine scene, the spec should carry a real SkeletonAnimation next to testScript, with its skeleton data asset pointing at the Spine/FaceTest JSON, so the test stops building attachments by hand. That JSON and its atlas still need a look. The lips should start on their second picture and the outrage emotion should key them to the third and clear the EMO slot. If the asset differs, the assertions must follow it.

The Spine test should stop trusting fixed u values. Instead it should read each region's u from the skeleton's own LIPS1 and LIPS2 attachments and compare the shown attachment's RegionU against them. It should check that EMO holds an attachment before Z and none after. It should also check that Host.Exceptions is empty, so a face that throws during the emotion can't pass quietly.

The scanner test becomes a single "scene ScriptScannerScene\nwait 1" inside LogOf and keeps its log checks. The voice test keeps its dropdown and VNCharacterControl checks. What the tests should pin down is that scripts alone reach each screen, and that each screen works when loaded without a story first.